Cloning an InputConfig gives a copy that lacks the original's text value, which probably holds its description. Copies should keep that value, along with the key and the descriptors, so a cloned configuration matches its source and shows the same text.

Today FillEmptyClone copies only `key` into the clone and adds cloned descriptors to `c.descriptors`. The `value` field is never copied, and it is `readonly`, so it cannot be set from there. I also need to check how the empty clone gets built. The private parameterless constructor leaves `descriptors` unassigned. If CloneableBase builds the empty instance through that constructor, which seems likely, `c.descriptors.Add` would hit a null list, so that constructor should create an empty list.

The fix is to make `value` non-readonly, assign it in FillEmptyClone next to `key`, and create the list in the private constructor. I leave `descriptors` readonly because the constructor can still set it. Descriptors keep going through the shared clone map, so shared references stay consistent. A test should clone a config that has a value and several descriptors. It should check that the clone's value and key match the source, and that the clone's descriptors are new objects, not the source's. A config with no descriptors should also clone without error.